The local flag that records whether the printer port was already open is named `ispclose`. That name suggests the opposite of what it holds, because it is true when the port is open. The comments next to it have to correct the name. Each method that opens the port temporarily should use a name that plainly says "the port was already open," so readers are not misled.

In the `Do` handler and in the block that reads the Bluetooth mask and multi-connection values, `ispclose` is set from `printer.IsPortOpen`. The code opens the port when the flag is false. In `finally` it closes the port only if the flag is false and the port is still open. So the logic is right: a port that was already open is left open. The trouble is only that "ispclose" reads as "is port closed," and the comments exist to undo that. I'll rename it to `wasPortOpen` everywhere it is used in both methods. Inverting the meaning to match the old name would touch every condition and risk a bug. A pure rename leaves behavior the same.

The same flag appears in a method in another class of this settings code, so I'm renaming it there too. That method checks `printer.IsPortOpen` directly before opening, not the flag, and I'm leaving that as it is. No behavior should change, so existing tests should still pass. Any test worth adding would check that a port that was already open stays open after the handler runs, and that a port the handler opened gets closed.